Users defined in the FTP XML configuration never get their group's directories. Groups declared in the normal Groups section are not picked up, and a user's group reference is not read. Users should get the virtual directories of the group they name.

Right now, when a user is built from its element, `FromElement` asks `lyjnb` for "group" in lowercase. The config spells it "Group", so the lookup probably comes back empty and the user ends up with no group. On top of that, `hcviv.jjwzg` only selects "//Group/Group", which matches groups nested inside another Group element. Groups listed under a Groups container are never loaded, so even a correct name has nothing to match. The fix is to read "Group" and select "//Groups/Group". I could make the name matching case-insensitive instead, but that would blur the schema and hide the XPath mismatch. The comment in `jjwzg` says users find groups by exact name, so I keep matching exact.

The `SaltOrder` member is also being renamed, so the `ihxkz` construction has to use `SaltFirst` instead of `FRONT`. That is a rename only; the hash, SHA512 and ASCII salt bytes stay the same. A test should load a document with a Groups section and a user whose Group names one of its groups. It should check that `ayetd` holds both the user's and the group's directories, with duplicates removed by `VirtualPathComparer`. It should also cover a user with no Group at all, which still needs a look at how `lyjnb` handles a missing value.